The ad-handling class has become hard to read and maintain. It has cryptic variable names such as `g`, `t`, `b` and `sing`, unused static fields, throwaway locals, and redundant string conversions. The sign-in ad type is checked against a bare `1` in more than one place. I want the class cleaned up so its intent is obvious, and I want the sign-in type referred to by name rather than a magic number. Runtime behaviour, including the saved keys for ad counts and cooldowns, must stay exactly the same. A few UI and camera classes need the same naming cleanup.

The ad class works, but it is hard to follow. `PlayVideo` and `PlayInterstitial` both pull `PlayerModel.GetInstence().SignData()` into a local called `sing`. They take a row `g` from it and read `ad_play` into `t`. The SDK callback parameter is named `b`. `InitYomob` declares `sz_appid` as empty and then reassigns it on the next line. `CanPlayVideo` and `CanPlayInterstitial` each AND a constant `true` with the real flag. Three private statics, `cw`, `cx` and `cy`, sit next to the instance getter with no obvious use. In the daily bookkeeping loop, `_keys[i]` is wrapped in `.ToString()` before it is used as a key into `ad_count` and `ad_cd`.

The riskier spots are the two places that compare an ad type with the literal `1`. One is in the close handler, where the sign type only sets `first_notify` on the first rewarded close. The other is where the seven-day chain advances ids 1..7 and wraps. A bare `1` says nothing about meaning. I'll compare against `(int)EnumEvents.AD_TYPE.SIGN`. Before I do, I need to confirm that `SIGN` has the value 1, and add it if it is missing. Otherwise the sign-in chain and the first-notify skip would quietly stop firing. The nearby comments that say "type 1" stay, since they describe the same value.

For the rest, I'm renaming rather than restructuring. The data-table lookup collapses into one line that fetches `ad_line`. `t` becomes `ad_play`, and the callback argument becomes `ok`. The two `Can*` methods return the negated flag directly. `sz_appid` is initialised once. I'm deliberately not merging `PlayVideo` and `PlayInterstitial` into a shared helper, even though the lookup now looks the same in both. They set different flags (`isVideoPlaying` and `isInterstitial`), call different SDK entry points, and handle failure differently. A shared helper would be a behavioural refactor, and I want this pass to be purely cosmetic.

The `.ToString()` removals only compile if `_keys` already holds strings, which is probably the case given how it is concatenated into `"AD_COUNT_"` and `"AD_CD_"`. If so, the dictionary keys and the PlayerPrefs-style save keys come out identical, and existing saved data still loads. The three unused statics can go once a project-wide search confirms nothing else references them. If something does, the build will fail, so that check is cheap. The related files get the same treatment. In `ChestOpenWindow`, `hls` becomes `items` and the loop variable `b` becomes `i`. The `.ToString()` on `cfgid` is dropped; `AlterManager` already assigns `cfgid` into a string array, so it is a string. In `DailyRewardWindow`, `ut`, `weekday`, `sing` and `ss` become names that say what they hold. In `CameraMove`, `lep` and `c4game` get readable names.

As for edge cases, the main thing is that nothing observable shifts. The sign type's first-close behaviour, the wrap from id 7 back to 1, and the both-ways meaning of the video and interstitial flags all have to hold. The callbacks keep calling `VideoPlayComplete` and `InterstitialComplete` on success exactly as before. The null check on the data row is kept, so a missing id still skips the SDK call.

A regression test should pin down four things. First, the sign-type close handler skips its callback on the first rewarded close and runs it on later ones. Second, the sign chain advances through ids 1 to 7 and returns to 1. Third, `CanPlayVideo` and `CanPlayInterstitial` simply return the negation of their flags. Fourth, the `AD_COUNT_` and `AD_CD_` save keys written on a new day match the keys read back on the same day.